The helper tests build their own fixtures instead of using each scene as it really is. Some place a script alone on an empty object, and some force field values through reflection. So they check what the tests set up, not what the game ships with. Each test should load the real scene, act on it, and assert against the values that scene actually holds.

In this file, Alone(script) starts the "Splash" scene, adds the named type from the Title assembly to a placeholder object, and waits 0.1. Set(script, field, value) writes a public field by reflection. The tests use both to replace a scene's wiring: plate numbers, gate targets, warp points, texture-swap scenes. That hides the case where the real scene is wired differently from what the test assumes. Once the tests call Begin on the helper's own scene and assert the numbers that scene holds, such as index 1 for the sio plate, x of 3/2/1/1 for the gates, and (1,2,3) for the dropped box, nobody uses Alone or Set anymore, so I delete them.

I keep Helper and Get because other tests may still read fields through them; I should check whether Get still has callers. MotionTests gets the same treatment elsewhere. The tests should pin down what the shipped scenes actually do.